Several local variables across the app carry misspelled or cryptic names, such as appiointment in the recently-used-item lookup for appointments. They make the code harder to read and search. Please give them clear, correctly spelled names without changing any behaviour.

In the recently-used-item handling, the Appointment case loads an entity with GetItemByLocalIdAsync<Data.Entities.Appointment> into a local named appiointment. It then uses that local for the null check, the Subject, the date string from AppointmentModel.GetAppointmentDateString and the GarrilixOrderId conversion. The typo has no effect at runtime, but it makes searching for "appointment" unreliable and reads badly next to the correctly spelled names around it. The same kind of cleanup applies elsewhere, for example waType, kpApp, garrilixSTaff and _esafs.

I'll rename the local to appointment at every use inside this case block. A partial rename would not compile, so the compiler confirms completeness. The block is scoped to the switch case, so I'll check that no other local named appointment exists in the same switch scope, because C# rejects duplicate names across cases. Logic stays untouched, so no new tests are needed beyond the existing ones still passing.